When a colour or eye-colour swatch is picked in the colour box, the game decides which colour to apply from the swatch's position in the list. Now that some gacha variants the player does not own are left out of the box, positions no longer match the data. The wrong colour gets applied, or none at all. Each swatch should always apply its own colour.

Today the refresh path checks whether the active toggle's parent sibling index is below colorPath.Length to decide whether to call ChangeColor. DyeColor reads ColorLump at that sibling index minus offset from the DataItems tree via UIController's FirIndex and SecIndex, and DyeEyeColor does the same without the offset. That only holds while the box's children line up one-to-one with the data list. Once unowned gacha variants are skipped before the shown variant, the indices drift. A later swatch can then dye with its neighbour's ResPath, or fail the length check.

Each toggle already carries an IdentityTag with an Id, so I'll match on that. The check becomes whether any entry in colorPath has the same Id. Both dye methods will look up the entry in colorLump by Id and take its ResPath. This also removes the dependence on offset and on reaching back into dataItems. Tweaking offset to count hidden items would stay fragile. SingleOrDefault returns null when no entry matches, so I should confirm every toggle's Id exists in colorLump. The test should add a hidden gacha variant ahead of an owned one and check that clicking the owned one applies its sprite.